The HTML web view control has no sensible height from the moment it is created until the web view has measured its content and reported back through FitContainerAction. Until then the layout does not reflect the HTML, so the page can jump or clip as it loads. The control should start with a reasonable estimate based on the HTML it was given.

The control builds and returns a web view, and the real height only arrives once the renderer measures the content and calls FitContainerAction. That measure includes 25 units of padding. Before that, nothing in this control appears to derive a height from the HTML, so the first layout probably bears little relation to the content. Real text measurement would mean platform work for what is only a placeholder. Instead I will add a cheap, cross-platform guess.

HeightForHTML splits the string at line breaks, closing p, div, li and heading tags, and at newlines. For each block it strips tags, decodes entities with WebUtility.HtmlDecode and trims. It then counts wrapped lines from an average character width of 0.6 × mainFontSize. Each line is 1.5 × the font size tall, and I add the renderer's 25 units of padding. Width can still be zero before layout, so it falls back to App.ScreenWidth, and chars-per-line is clamped to at least 1. Every block counts as at least one line, including the empty piece after a trailing closing tag, so the estimate leans slightly high. That seems better than clipping.

The call site where the web view gets its initial height still needs wiring. Tests should check these cases:
- A single short line gives fontSize × 1.5 + 25.
- Each `<br>` adds a line.
- An entity counts as one character.
- Long text wraps according to the width.
- A zero Width uses the screen width.